When a calibration test fails inside its test body, the harness in these ImuCal tests skips its cleanup. Auto-calibration keeps running, and the table and IMU stay connected, which can break later tests. The hard-stop test also fails with only a bare "false" and gives no hint of the state at the time. Cleanup should always run, and that failure should explain itself.

The `Run` helper calls `Init` and `StartAuto(0)`, then invokes the `during` callback. After the callback it calls `calibrate.Stop()`, `table.Disconnect()`, `imu.Disconnect()` and `imu.Dispose()`. Any Assert that throws inside `during` exits before those calls. Calibration keeps running and the devices stay connected, so a single failing test can probably affect the tests that run after it. I'll wrap the `during` call in try/finally so the four teardown calls always run. I'll keep the asserts on `Init`, `StartAuto` and `IsAutoCal` outside the try. If any of those fails, teardown is still skipped, which matches today's behaviour for those checks.

In the hard-stop test, the first `Wait.Until` waits up to 20 for step 1 with a positive IA speed. When it times out, xUnit reports only that the value was false. I'll pass a message built at the moment of failure: the current step, whether auto-cal is running, `table.IsAlive()`, the IA speed and the position from `GetPossition`. That tells me whether the step never advanced or the table never moved. The message is built after the wait returns, so the values reflect the state at timeout.